Uploading a local file fails when another program has that file open for writing, for example a log or document that is still being edited. The client should be able to read and send such files anyway, so users don't have to close them first.

The upload paths open the local file with new FileStream(path, FileMode.Open). One of them gives no access mode at all, so it defaults to read/write access with only read sharing. Another asks for FileAccess.Read but still uses the default FileShare.Read. Both refuse to share with a handle that is already open for writing. So if another process holds the file for writing, the open throws and the upload is abandoned. The fix is to request FileAccess.Read together with FileShare.ReadWrite, since all we ever do is read the bytes into a buffer. I prefer this over copying the file to a temp location first, which would hit the same sharing error on the copy.

The same pattern appears in at least one other file's upload routine, so I apply the same change there. Other FileStream opens in the project still need a look. One edge case: when a file is being written during the read, the snapshot may be partial. fs.Length is read once to size the buffer and again for the read count, which is acceptable here. A test should hold a file open with write access, with only read and write sharing allowed, and check that the upload routine still reads it without throwing.